The AD import mishandles object GUIDs. When a user, computer or OU is matched to an existing node by some other means than its GUID, the GUID is never stored. So later runs cannot find the node by GUID, for example after a rename. Imported OUs also get empty names. Each imported node should keep its AD GUID, and each OU should carry its real name.

In the user, computer and OU import routines, after `Db.UpdateNodeProps`, the code calls `Db.UpdateNodeGUID` only when `wasNodeFoundByGuid` is true. That is backwards. It rewrites the GUID a node already has, and it skips the nodes that actually need it: those found by another route, probably the key attribute. The fix is to negate the condition in all three places. Then a node not located by GUID gets its GUID written. This probably includes freshly created nodes, which may already have it from `CreateObject`, so the second write is likely redundant but harmless. I'm keeping the write after `UpdateNodeProps` rather than folding it into node lookup, because the flag already drives the insert/update choice there. Separately, OUs are created with the `cn` attribute as their name. OU objects name themselves through `ou`, so `AD.ParamStringOrEmpty` returns empty. That should read `ou`.

The `using MimerexDbVersion` directive goes. `Db` is now a local SQLite-backed class in this namespace, and that namespace is probably no longer referenced. A test should import a user that exists only by key attribute and check that its GUID gets stored. It should then rename the user in AD, re-import, and confirm the same node is found by GUID rather than duplicated. A third check: a created OU's node name equals its `ou` value.